Fast find misreads some search patterns. A pattern such as "%l%e" only matches when the text starts with it, even though the leading wildcard should let the match fall anywhere. Characters like + ? { } | are treated as regex operators instead of literal text, so "a+" marks cells it shouldn't. Searches should honour only the SQL-style wildcard and take every other character literally.

The pattern converter escapes regex metacharacters first and then turns '%' into ".*?". Two things go wrong. In the '%' branch, "^" is prepended whenever endsWith is false. That is right for a bare "A%C", but a pattern like "%A%C" has its own leading wildcard and should not be tied to the start. So the anchor belongs only where neither startsWith nor endsWith is set. Second, RegexEscapeControlChars covers backslash, period, parentheses, ^, $, *, and brackets, but misses ?, +, {, } and |. A search of "a+" therefore runs as "one or more a". I am adding those five to the same chain rather than switching to Regex.Escape, because that would also escape space, which the comment keeps legitimate.

The exact-numeric shortcut builds "^"+pattern+"$" from anything int.TryParse accepts. A leading sign like "+5" probably parses, which would make a bad regex, so it goes through the escaper too. Because escaping runs before the '%' replacement, the escaped '?' cannot clash with the ".*?" added later. A test should check that "%l%e" marks the one expected cell and "a+" marks none.